Several getters and setup methods assign a result to a local variable and then return that variable on the next line. This adds noise without adding clarity. The methods should return their expressions directly, with behaviour, locking and snapshot semantics unchanged, so the code reads more cleanly.

In this file two property getters build a result under a lock, store it in a local named Retval, and return it. The first projects each entry of m_DataProcessors.Values to its Address with query syntax and materialises the result with ToList. The second casts the values to IDataProcessorDiagnostics and materialises them with ToArray. The comments rightly stress that the copy is made inside the lock. Returning the expression directly keeps that guarantee, because ToList and ToArray still run before the lock is released. I am also switching the query expression to method syntax, Select, so it matches the neighbouring getter.

The ThrowIfDisposed call stays where it is. Related files have the same leftover temporaries in SetupDataProcessing and in port closing, and I am tidying those together. A test should confirm that the address list and the diagnostics array are fresh copies. They should stay unchanged when processors are added or released after the getter returns.